When a window-driven test fails, the window it opened can stay open. Then the test program never ends and the run hangs instead of reporting the failure. A failed test should report its failure, close its window and let the run finish. One move-to-bottom test also checks for completion too early and can fail at random.

Today the WindowDriver constructor starts MainWindow.Run(scope) on a foreground STA thread. Dispose waits for the static _isNotifying flag to clear, types an empty filter, and only then posts WM_CLOSE and joins the thread. If the wait throws, for example by timing out, or if Type fails, WM_CLOSE is never posted. The window's message loop keeps its thread alive, and because that thread is foreground the process cannot exit. So I'll put the wait and the filter reset inside a try and move the close and Join into finally. The window then always closes, and the original exception still comes out. As a second safeguard I'll mark the thread IsBackground, so a window that escapes Dispose entirely cannot hold the process open. Join could in principle still block if the window ignores WM_CLOSE. That is probably no worse than today, but I'm not adding a timeout to it here.

Separately, the Alt+End test in MainWindowTests waits until Read()[3] is C:\b. That can become true before the move's notification has finished, so the later checks race it. It should wait instead for window.Status() to report that C:\b was moved to the bottom of the user PATH, and then assert on the full order.